The `Strikemodification` method works, but it is hard to read and triggers compiler and analyzer noise. Several locals use the `tc`/`tn` prefixes that this codebase keeps for parameters and numbers, so `tcRegclient`, `tcCurrexchangecode` and `tnDisplaytrace` look like inputs or numeric values when they are local strings. Return values from `ReadXml` and `ExecuteNonQuery` are stored in variables that are never read. Some conversions are redundant. I want the method tidied to follow the local naming convention and to lose the dead assignments and pointless conversions, with no change in behaviour.

The method loads two DataTables from XML files: positions from `tcPositionXmlFilename` and strikes from `tcStrikexmlfile`. Today the `XmlReadMode` results of those reads go into `mlReadmode` and `mlStrikereadmode`, and nothing ever reads them. The same is true of `intRowAffected`, which is assigned from each of the three `ExecuteNonQuery` calls and never consulted. Those assignments add warnings and suggest to a reader that something checks the read mode or the row count, which nothing does. I will drop the variables and keep the calls as plain statements, so the side effects stay exactly as they are.

Naming is the larger problem. Here `tc` marks a character parameter, as in `tcPositionXmlFilename` and `tcExchangeOperation`, and `lc` marks a character local. `tcRegclient` is filled from `loclientlink.Rows[0]["fcCampcode"]`. `tcCurrexchangecode` comes from `loVelmera.getStockexchangecode`. Both are locals, so they become `lcRegclient` and `lcCurrexchangecode`. `tnDisplaytrace` carries a numeric prefix but holds a stack-trace string, so it becomes `lcDisplaytrace`. The renames need to cover every use: the exchange comparison inside the position loop, the four `lcAextractcodes.Add` calls in the same-exchange and other-exchange branches, and the error message built in the catch block. If any reference is missed the build fails, which makes the compiler a reliable check here.

For conversions, `loCmd.ArrayBindCount` is set through `System.Convert.ToInt32(list.Count)` for `laVouchernumber`, `laVouchernumber1` and `laSamevouchernumber`. `Count` is already an int, so I assign it directly. In the catch block, `e.StackTrace.Substring(...)` already returns a string, so I remove the `Convert.ToString` wrapper around it. One edge case needs a look. `Convert.ToString(null)` returns null, and `Substring` never returns null, so removing the wrapper changes nothing. The only difference is that `Substring` throws when the index is out of range, and that was already true before. I am not changing the `IndexOf(":line", 0) + 6` arithmetic. If ":line" is missing, `IndexOf` returns -1 and the substring starts at 5. That is existing behaviour and outside the scope of this cleanup.

I considered wider changes the code invites. One is putting the three nearly identical array-bind inserts behind a helper. Another is logging the row counts instead of discarding them. Both would change structure or behaviour and make the review harder. This pass stays mechanical: renames, dead-store removal and redundant-cast removal only. The `Convert.ToString` and `Convert.ToDouble` calls on DataRow fields stay, because those values are objects and the conversions do real work there.

Nothing outside the method should be affected. All the renamed identifiers are locals and the signature does not change. Callers of `Strikemodification` and the members used on `loVelmera`, such as `gcErrormessage` and `WriteToErrorLog`, see the same values as before.

A test should fix the observable behaviour before and after the cleanup. Given a position XML with rows on both the current exchange and another exchange, the same rows should land in `stt_filex` with the same client code in the extract-code column. The array bind counts should match the list sizes. On failure, the logged error message should still be the exception message plus the method name plus the trailing stack-trace fragment. The method should return null on the same early-exit paths as before.